The ML600 command wrappers call mComLink.SendAndReceive with a bare 0 as the action argument, sometimes written as a cast of 0 to HoiPacket2Constants.Hoi2Action. A reader cannot tell which action that means without looking up the enum, and the intent is hidden. The wrappers should pass the action by its named enum member everywhere, so the status-request intent is visible and consistent across files. What goes on the wire must not change.

In this file every SendAndReceive call, for transactions 63 and 64 across their overloads, passes the address, the group byte 0x01, a literal 0 for the action, then the transaction number, the data and response refs, a warnings ref in the overloads that report warnings, and a timeout. The timeout is either ML600System.mSystemTimeout or the caller's TimeSpan truncated to whole milliseconds. The literal 0 compiles only because C# converts the constant zero implicitly to any enum. That hides which Hoi2Action is meant. Other files spell it as a cast of 0, which is just as opaque.

I want to replace each 0 with HoiPacket2Constants.Hoi2Action.StatusRequest. I am assuming StatusRequest is the member whose value is 0, and I still need to check its declaration to confirm. If it has a different value, this becomes a behavior change and not a rename. I considered defining a local constant or adding an overload that defaults the action. Both add new surface, and naming the existing enum member directly is the clearest option. I leave the group byte and the transaction numbers as they are.

The same substitution is needed in the sibling wrappers that use transactions 31, 33, 34, 0x30–0x32 and 58, plus any other files that still pass 0 or a cast 0. A search for ", 0," and "(Hoi2Action)0" in SendAndReceive calls should catch the rest. Some comments refer to "1, 0 and 0x30" next to the HoiType attributes. Those attributes may need the same naming so the call and its metadata stay visibly aligned. A test should check that the encoded packet bytes for a representative call are identical before and after the change.